The main client logic no longer builds against the updated shared UI and reward-data code. The package-upgrade prompt and the UC VIP reward handler must compile again and behave as before: the upgrade yes/no box still starts the download on confirm, and claimed VIP rewards still show as claimed.

Two calls here no longer match their targets. OnUpgradeInstanller calls GameExitControl.ShowYesNoBox with only the tip text and OnDownPackageCallBk. The prompt should keep doing nothing extra when the player declines, so I pass null as the "no" callback. That probably matches a three-argument ShowYesNoBox form, and I still need to check that it tolerates a null callback. The same class also uses a box-type overload, whose enum member moves from downLoadBox to NetDownLoad. The VIP reward success handler marks the item with UCVIPRewardStatus.REWARD_IsTake. That member is being replaced, and the value for "already claimed" is HaveReward. The Chinese comment (already received) stays correct.

I am not adding a local overload or alias to keep the old names alive. Renaming at the call sites keeps one source of truth. The widened m_ReservedData type in the reward window data belongs to the same reshuffle, and its readers may need casts, so I should check them. A test should confirm that declining the upgrade box causes no error and starts no download, and that after the reward success message the VIP item for recvMsg.mLevel shows the claimed state.